The script component carries options that do not hold together. A dry-run validation pass fires the user's OnParse handler for every statement, so the handler sees the script twice. Setting Paused from a handler only ends the parse, and the next run starts again from the top. OnParseError lets a run skip past a bad statement and keep executing. The public Terminator and AutoDDL settings add more state to reason about. I want a smaller surface: running a script parses and executes it in one pass, and any parse error always raises EIBClientError.

Right now TIBScript wires its parser to two callbacks, ParserParse and ParserError. ValidateScript sets FValidating, runs FParser.Parse(), and returns !FErrors. ParserParse calls the user's FOnParse before it checks FValidating, so a validation pass reports every statement to the caller's handler. The existing test has to clear its list of kinds between ValidateScript and ExecuteScript for exactly this reason. ParserError sets FErrors. If OnParseError is assigned, it hands the error to that handler and does not throw, and that holds during a real ExecuteScript as well as during validation.

In TIBSQLParser, Error throws EIBClientError with ibxeSQLParseError only when FOnError is null. Otherwise it calls the handler and the parse carries on. Paused is a flag the parse loop checks on each character. Parse clears it at the start and always begins at index 0, so setting it from a handler does not pause anything. It stops the run, and running again replays statements that have already executed. A resume would need the parser to keep its position between calls, and that is more machinery than this component needs. I would rather remove the flag than make it half-work.

The plan is to cut the parser back to one behaviour. The loop runs to the end of the text, the trailing statement is emitted whenever it is non-blank, and Error always throws. That means removing FOnError, FPaused and their properties from TIBSQLParser, and removing FValidating, FErrors, FOnParseError, ParserError, ValidateScript and the Paused and OnParseError pass-throughs from TIBScript. ExecuteScript then just calls FParser.Parse(), and ParserParse loses its early return. I also want to drop the public Terminator properties on both classes. FTerminator stays as an internal field, defaulting to ";", because the parser still has to track SET TERM while it parses. Whether Parse resets it between runs still needs a look, since without a public setter a script that leaves the terminator changed could affect the next run. AutoDDL goes as a property, but the FAutoDDL field stays at true, because the execution path probably still reads it.

I considered keeping ValidateScript and just skipping FOnParse while validating. That would fix the double callbacks, but it still leaves a second code path whose only job is to duplicate what a failing ExecuteScript already reports. Anyone who wants validation can catch EIBClientError from ExecuteScript. OnExecuteError stays as it is, because errors from the server are a separate concern.

Other code still needs checking. I need to search the project for callers of ValidateScript, Paused, Terminator, AutoDDL, OnParseError and the parser's OnError. I also need to decide whether the TIBSQLParseError delegate type still has any user, because if not it is dead and could go too. Any designer or streaming code that persists these properties probably needs updating as well.

For the tests, the statement-kind test should call ExecuteScript once and get the same sequence of kinds without clearing the list first. That pins down that OnParse fires exactly once per statement. The unterminated-string case should assert that ExecuteScript throws EIBClientError, where before it checked that ValidateScript returned false. The test that expects EIBInterBaseError from a server-side failure should keep passing unchanged. The same goes for the trailing statement without a terminator, which should still be emitted at the end of the text.